The app class has no registration step for the dependency container. Its configuration, the API client and API services, the shared dialog messages and every page the app navigates to are never made known to Prism. Navigating by page name cannot work, popup dialogs have no navigation service behind them, and view models that ask for the API services cannot be built. Each page, including the dialogs, should be reachable under its navigation name. Services should be shared app-wide. The class should also build cleanly without stale or ambiguous imports.

The app class is a Prism application. It handles App Center, Syncfusion licensing, FFImageLoading and MessagingCenter subscriptions, but it never overrides the registration hook where types go into the container. So nothing ties navigation names to pages. No popup navigation service is registered, although many of the views are dialogs. And nothing supplies IClient or IAPIService to the view models that need them. I'll add a RegisterTypes override that does all of this in one place, so the class satisfies Prism's contract and navigation resolves.

I'll order the override so configuration is loaded first, through the existing LoadConfiguration, with the registry passed in. Services registered after it, and anything that reads configuration, can then depend on it. Next comes RegisterPopupNavigationService. The Dialog* views are navigated to as popups and need that service in place, not plain page navigation. I'll register IClient, IAPIService and DialogMessages as singletons. The client probably holds per-session state and the message helper is stateless, so one instance each for the app's lifetime is right, not a fresh object per view model. I'll qualify Client and APIService with the Services namespace, since the bare names are probably ambiguous in this file.

For pages I'll list each with RegisterForNavigation, NavigationPage included so navigation URIs can wrap pages in it. Most rely on Prism's naming convention to find their view model. Two don't. CopyScheduleSuccess has no view model of its own and shows the same confirmation as SetScheduleSuccess, so I'll pair it with SetScheduleSuccessViewModel. DialogScheduleWeeklyView gets DialogScheduleWeeklyViewViewModel explicitly. The convention might find that one anyway, but naming it rules out any doubt about the doubled "View" suffix. I could scan assemblies for pages and register them by reflection, but an explicit list is easier to read, works with the linker on device builds, and makes a missing page an obvious one-line fix.

The imports need tidying too. FFImageLoading.Work and ElraLor.Extensions are no longer used here, so they go. Logger probably resolves to more than one type now that the Microsoft.Identity.Client and Prism namespaces are in scope. I'll alias Logger to ElraLor.Common.Utils.Logger so existing calls like the one in UnsubscribeFromMessageCenterMessages keep compiling unchanged. The same alias goes into other files that hit the same clash, such as the services and LoginSignupViewModel.

The wider build needs a few other fixes. MsalError.AuthenticationCanceled has become AuthenticationCanceledError. Cache key references move from CachedContentKeys to CacheKeys, including the ZonesInSite key. Stale Common.Utils.Extensions imports need removing. On Android, a pairing-request receiver supplies the appliance PIN. The authentication service built on MSAL also needs to be resolvable. Whether it is registered in the container or looked up some other way still needs a look.

A test should build the container and check several things. Every registered navigation name resolves to a page with a bound view model. Resolving IClient, IAPIService or DialogMessages twice gives back the same instance. Navigating to CopyScheduleSuccess binds a SetScheduleSuccessViewModel. Dialog pages should open through the popup navigation service. A smoke test should cover the start-up route, configuration loading, then the login page, then the sites list, so that a missing registration fails fast instead of at runtime on a device.